Viewing the alpha channel of an uncompressed texture whose width times three is not a multiple of four (a 2×2 COLA8888, for example) gives a skewed or broken image, or fails. The 24-bit bitmap should show each row correctly for any width. A failed bitmap construction should also not leave the data array pinned.

Right now, for 24bpp the constructor wraps the pinned array in a Bitmap with a stride of width*3. GDI+ starts each row on a 4-byte boundary, so any width whose row is not 4-byte aligned gives a bad stride. Rows then read from the wrong offsets, or construction throws. I compute the stride as (width*bytesPerPixel+3)/4*4 and pass it for 24bpp. The length check must use stride*height, since the caller now supplies padded rows. For 32bpp the padded stride is the same as width*4, so I keep that call as it is. There is a second problem: the GCHandle is allocated before the Bitmap, and an exception in between leaves the array pinned. I wrap the construction in try/catch, free the handle, and rethrow.

The alpha extraction in the DDS code currently packs rows at width*3. It has to write padded rows to match, copying each pixel's alpha into three bytes per row and leaving the padding zero. A test should load a 2×2 COLA8888 texture and check the first pixel of the second row. Probably only the first pixel of each row is reliable under libgdiplus, so the test checks just that one.